Several packet types are serialized without any packet header. Their writers emit only the body fields. Other packets, such as ShieldBrokenPacket and ShopProductOpenNotifyPacket, reserve header space, write their short ID, and finish with the header. The affected set includes the shared-storage request/confirm packets and ShopPurchaseRequestPacket, plus similar gaps in the elemental, agit/guild, kingdom stone, login and guild warfare writers. A receiver cannot frame or identify these packets. Every packet written through PacketWriter should carry the same framing, with its ID and header, so all of them can be sent and parsed reliably.

In PacketWriter, most WriteStream overloads for a top-level packet follow one pattern. They call writer.ReserveHeaderSpace(), write (short)val.ID, serialize the fields, and end with writer.WriteHeader(). The shared-storage packets (SharedStorageInfoConfirm/Request, SharedStorageItemConfirm/Request, SharedStorageStackItemConfirm/Request) and ShopPurchaseRequestPacket skip all of that and write only their fields. The bytes they produce have no header and no ID. These overloads are probably handled the same way as the correct ones when called, so whatever reads them gets a malformed frame.

The fix is to give each of these overloads the same prologue and epilogue as their neighbors. A different approach would be to wrap framing in a shared helper or in the dispatch that calls WriteStream. But the code is written as per-type partial methods that each own their framing, and nested structures like InventoryItem also go through WriteStream overloads without a header. Framing in a common place would probably double-wrap the correct packets or wrongly frame sub-structures. So I keep the fix local and follow the existing convention exactly. I keep the field order untouched, because the readers depend on it. The header is reserved first, then the ID, then the fields, and WriteHeader comes last so it can backfill what it needs after the body is written.

The same omission shows up in other PacketWriter partial files: the Elemental change/levelup packets, the AgitShopActive and GuildAccept* packets, the KingdomStone packets, LoginRequestPacket and NewUserNameCheck*, and the GuildWarfare packets. I apply the identical edit there. Before treating any type as a packet, I need to check that it actually has an ID member, because sub-structures must stay headerless. I also want to confirm that the matching readers already expect a header for these types. If they don't, the readers have to change along with the writers.

For tests, I want round-trip coverage for each fixed packet. Serialize it, then check that the output starts with the header followed by the packet's ID as a short. Then deserialize it back to equal field values. It is also worth checking that nested item structures still serialize without their own header, so the change doesn't spread past top-level packets.